When the alarm configuration screen shows a record-camera or trigger-alarm-output item in the mixed (indeterminate) state, saving the settings turns that item into a plain yes or no. That overwrites settings the user never touched. Items left indeterminate should keep their stored values, and the first alarm output should be recorded as "no change" rather than forced on or off.

Right now the save path writes this._currentSelectedChannel.MotionTriggerCamera[cameraEnableId.Index] from checkedListBoxRecordCameras.GetItemChecked(i) for every row that has a lnkrecCam entry. It also sets eventRule.IsTriggerAlarm1On from chkListBoxTriggerAlmOut.GetItemChecked(0). GetItemChecked cannot express the indeterminate check state, so a mixed item gets collapsed into a boolean on save, and values the user never edited are overwritten.

For the record cameras, I'll test GetItemCheckState(i) against CheckState.Indeterminate and skip the write when it matches, so the existing entry survives. The base class already does the same for its camera list. For trigger alarm 1, the nullable-returning GetTriggerAlarmItemValue in the base maps indeterminate to null, so I'll use that here and keep the per-item logic in one place. That only works if IsTriggerAlarm1On accepts a bool?, which I still need to check, along with how null is consumed downstream. The comment about writing the flag for every event type still holds.

Tests should check that an indeterminate camera row leaves its MotionTriggerCamera entry unchanged. They should also check that an indeterminate first alarm output yields null, and that checked or unchecked items still save as true or false.